The Ralvivel client's service-state enum has been reworked, and its members now have different names: Refreshing, RefreshFailed, InvalidDetails, RequiredLogin, LoggedIn and Unknown. The username/password login state mapping still refers to the old names, so it needs to follow the new states again. The login UI should keep reporting waiting, error, invalid details, no details and logged in as before.

The switch over clientState turns five of the ERalvivelServiceState values into an EUsernamePasswordLoginState and pushes it to observableState. It still names Init, LoginFailedInternalError, InvalidCredentialsProvided, NotLoggedIn and ValidLoginExists, which the reworked enum no longer uses. I map them one for one. Refreshing becomes Waiting, RefreshFailed becomes LoginError, InvalidDetails becomes InvalidDetails, RequiredLogin becomes NoDetails, and LoggedIn becomes LoggedIn. The streaming service's own state handler gets the same renames, with Unknown taking the place of Uninitialised there.

The enum also gains NoDevice and Unavailable. This switch has no default, so those states, like Unknown, publish nothing to observableState. That keeps the login state where it was. Whether the login UI should react to them probably deserves a separate look. I leave it alone here so this stays a rename. A test should feed each renamed state through the mapping and check the login state that comes out. It should also check that NoDevice and Unavailable publish nothing.